When I run MokesciaiGarantija > Calculate on a transit declaration, the taxes are calculated and saved, but the report I get does not carry the figures. The report should be produced from the program's transit report template and show each item's value together with that item's calculated tax totals: customs duty, excise, VAT and the overall sum. These are the taxes the calculation kept for the declaration. Without them the report cannot be handed on as the guarantee calculation. A machine with no program to open the spreadsheet should still get the calculation and the written report.

Today the transit test calls TransitTaxesCalculatorRunner with MustOpenReportAfterCalculation set to false and ThrowsException set to true. It checks only the calculated rows, the goods' tax rows and the saved arch_01summary totals: 100 duty, 0 excise, 220 VAT and 320 overall for an item value of 500. Nothing checks the report. TransitRecord, the report's data, exposes only the goods list, so a template has nowhere to read the per-item totals from.

To give the template those totals, TransitRecord needs the per-item summaries that the calculation keeps. I expose them as a list of arch_02summary taken from the first good's Bd.GoodsSummaries. The summaries must stay tied to the right good after a save and reload. So each good gets a Guid, created when it is empty, written into the duomenys JSON on save and read back on load. That this is what links a summary to its good is my inference. The summary and report code still needs a look to confirm it.

In the test I copy TransitTemplate.xlsx from the build output's SYSTEM/reports into the test home's SYSTEM/reports, where the program looks for templates. Then I let the runner open the report as usual. No program is associated with xlsx on a test machine, so opening fails. I set ThrowsException to false rather than keep MustOpenReportAfterCalculation false, because the written file is what I want to inspect. The existing assertions still have to hold: the calculated rows are 100 and 220, the goods' tax rows keep MSuma at 0, and the arch_01summary totals are unchanged.

To find the output, I take the most recently written file in TemporaryFilesOpener.TmpFilesPath whose name matches "TransitTemplate *.xlsx". Earlier runs may leave other files behind. I read it with MiniExcel without a header row, so cells are keyed by column letter. The test should pin two things, compared as invariant strings. The second row's column H holds the item value 500. The fifth row's columns A to E hold item 1, then 100, 0, 220 and 320. That shows both the goods and the summaries reached the template.